Several experiment tests repeat the same setup for the robot's messages: a language manager pointed at the translation database, plus a message bubble with its panels. The copies can drift apart. Each test should get this setup from one shared place, so that the UI and the experiment use a single database.

Today this test calls Robot with its wrong-value key, then builds its own LanguageManager. It sets that manager's languageDatabase by reaching through LanguageManagerUI.instance, turns it on, and then builds a BubbleMessage with Small, Mid and Large panels. Another test repeats the same lines. The helper Robot already creates the LanguageManagerUI and the database it fills with the given keys. Having each test reach back through the UI singleton to find that database is roundabout, and every new test must remember the same block.

So I move the LanguageManager and BubbleMessage creation into Robot, right after the UI language is switched on. Because the manager receives the local database object there, the UI and the experiment clearly share one database. The test then no longer needs the AutoLocalization and LanguageTranslator usings, as long as nothing else in it refers to them, and I still need to confirm that. I also update the summary of Robot. A test should check that the wrong-value message still resolves to "Check the value" in English through the bubble.